GameManager has no test coverage, and tests for it would each need the same long scene setup: the six vehicle objects, a Player car, a Booster, a nitro slider, a post-processing profile, a Nitro object and a cash text. The test base class should offer a ready, fully wired FreeRoam GameManager so future GameManager tests stay short and consistent.

The test base class already gives me Obj to create named or tagged GameObjects and Make<T> to add a script, run a wiring callback, then activate the object. That is enough to build a GameManager by hand, but every test would repeat the same dozen lines. I'll add one protected static helper on the base class. It creates a "Car" tagged Player with a Rigidbody and a "Booster" tagged Booster with a ParticleSystem. Those get found by tag rather than wired, probably in Start. It also creates a Slider with maxValue and value both 100, so nitro starts full. Then it calls Make<GameManager> and assigns every vehicle field, Nitroslider, a fresh PostProcessingProfile, Nitro and a Text for cash. That needs the UnityEngine.PostProcessing and UnityEngine.UI usings.

Because Make activates the object only after the wiring callback, Awake and Start see all fields set. I describe the result as FreeRoam with every vehicle shown, but I still need to check GameManager's startup to confirm it really lands in that state with no selection stored. Tests using this helper should pin down which vehicle ends up active and how nitro drains from a full slider.